When an evolution run finishes with more than one stone per side, the stock stones are not all restored correctly: at least one appears to be left on the throwing spot rather than in the stock area. After the run, every stock stone should exist, be visible, and sit away from the spawn position, so later games start from a clean board.

In StoneManager, after a simulated throw's outcome arrives, the code bumps redStonesThrown or yellowStonesThrown before it walks the outcome and places the Shooter and the other stones. The loop body probably reads those counters to decide which stock stone is the one just thrown and where the rest belong. If so, incrementing first makes it look one stone further along than it really is, and a stock stone ends up at the spawn position. I plan to keep the increment, now keyed on wasRedTurn, but move it after the loop so the placement sees the count as it stood before this throw. The logging and turn handling that follow it then still see the updated count. I still need to check that nothing else inside the loop relies on the count already being bumped.

The existing evolution test uses StoneCountSlider at 1, which likely hides the off-by-one. I am raising it to 2, with populationSize and maxGenerations both at 2. The test should then assert that exactly four objects named with "Stock_" exist, and that none has a z equal to StoneSpawnPosition.z. It also keeps the checks that every stone is enabled and rendered, and that a CSV is written for each generation.